The select-column collection on a record source can be walked with For Each, but it is not a real enumerable. LINQ, IEnumerable(Of afSelectColumn) parameters and generic helpers cannot take it directly, so callers have to reach for `.Items` instead. I want the collection usable as an ordinary sequence of its columns. Its saved XML must keep the same shape: the column items plus the ExcludePrimKey flag. Existing serialized record sources, such as designer or report definitions, have to keep loading, and newly saved ones must not silently lose ExcludePrimKey.

Today afSelectColumnCollection is a plain class with two public properties, Items (a List of afSelectColumn) and ExcludePrimKey. Its GetEnumerator returns List(Of afSelectColumn).Enumerator, which satisfies For Each by pattern only; the class implements no interface. The doc comment says outright that it avoids being a list type so XmlSerializer keeps ExcludePrimKey beside the items. With default serialization, the public properties come out as an Items element holding the columns and an ExcludePrimKey element.

The obvious step is to implement IEnumerable(Of afSelectColumn), with GetEnumerator returning Items' enumerator and a private non-generic counterpart. That breaks what the comment protected, though. XmlSerializer would treat the class as a collection, wanting an Add and ignoring ExcludePrimKey. So I am also taking over the XML with IXmlSerializable.

WriteXml writes an Items element, each column through a shared XmlSerializer for afSelectColumn, then ExcludePrimKey via XmlConvert. This should match what the default serializer wrote before, but I still need to confirm the item element names agree. ReadXml reads the whole wrapper element with XNode.ReadFrom, which also moves the reader past the end tag as IXmlSerializable requires. It sets ExcludePrimKey, defaulting to False when the element is absent. It clears Items and deserializes each child of Items when Items is present, so an empty or partial element still loads. GetSchema returns Nothing.

Some edges still need a check. Columns of derived types, if any exist, would not round-trip through a serializer built for afSelectColumn alone. The existing Item lookup, ToString and For Each callers keep working unchanged.

A test should round-trip a collection holding several columns with ExcludePrimKey set to True and compare the result. It should load XML in the shape the old default serialization produced, and XML that lacks ExcludePrimKey or Items. It should also serialize a containing record source so the reader is left positioned correctly for the sibling elements that follow.